The end-of-season order of each class's riders by total comes out wrong whenever totals have different digit counts: "9" ranks ahead of "10" and "100". Riders should be ordered by their actual point totals, highest first, so season standings and reports show correct rankings.

BubbleSortendofseason walks each class's ridertotal array and swaps adjacent entries, moving ridernumber along with them, when the current total is less than the next one. The totals are strings, so the `<` compares them as text. "9" beats "10" because '9' sorts after '1', and any total with fewer digits can rank above a larger one. Now that the junior and senior end-of-season reports feed real totals into this sort, the wrong order shows up directly in the output.

The fix is to compare Val of both sides. The arrays stay strings, so callers and the swap logic don't change. Val also tolerates decimal totals and leading spaces, which matters because points can be fractional. The existing guard that skips an empty next total stays in place, so blanks still never move forward even though Val would read them as 0. A test should sort totals like "9", "100", "25", "10.5" and expect 100, 25, 10.5, 9, with rider numbers still paired to their totals.